Push notifications scheduled after login should show a title and a message in the player's chosen language. In German, for example, the special-offer reminder should read "Sonderangebot" / "Dein Sonderangebot endet bald!". Today there is no check that these notifications are localized or even non-empty. Players could get blank or untranslated reminders.

The OptionsTests suite already drives the game through StartGame and Engine.Frames and inspects managers like PushNotificationManager.Instance. What nothing pins down is whether the notifications scheduled after login actually get their text from LanguageManager. A notification built before the language is applied, or one with a missing key, would silently schedule with an empty or wrong string. I want a test that sets LanguageManager.Instance.CurrentLanguage to German before StartGame, so the language is in place at login. It then lets about 30 frames run and asserts three things: that Scheduled is not empty, that every entry has both Title and Message, and that the special-offer notification carries the exact German strings.

I put the title and message in the failure text so an empty one is easy to spot. I pick one concrete translation rather than checking every key. That keeps the test readable while still proving the lookup goes through the chosen language. Whether 30 frames is always enough for the login flow to schedule everything probably still needs a look.